On the comment board dialog, if the player switches from newest-first to the score sort while a reload of the thread list is still waiting for the server, the list that appears can keep the old newest-first order. The board should always show the sort the player last chose, even when that choice comes in while a reload is still running.

The existing tests in this class drive CommentBoardDialog through the fake server: they seed Server.State.BoardThreads, open the main scene, call SetBoard and Open, then Flush to deliver the answers. What is missing is a test for a sort change that lands while a reload is still pending. Without it, nothing stops an earlier reply from UpdateCommentItemList from overwriting the list after OnToggleSortScore has asked for the score order. Only a test goes in here. I still need to check whether the dialog already copes with this, for example by tagging or dropping stale replies. If it doesn't, the fix belongs in the dialog, not in this file.

To keep the test readable I seed two threads on the same dungeon subject, both with zero likes. Their timestamps rise in insertion order, so newest-first puts "Later" on top. The test first checks that ordering, so the starting state is known. The order I expect by score is "Earlier", "Later", which is probably the stored order, since both scores are equal. I then call UpdateCommentItemList with no Flush, flip toggleLastest off and toggleScore on, call OnToggleSortScore, and only then Flush. The assertion compares the whole row order, mapped to the two message names, so it fails if the stale newest-first reply wins. Items already skips the hidden template row, so the count stays at the two seeded threads.